Toolbar and menu icons across the application are requested with a hard-coded size of 16 by 16 at every call site. If the small icon size needs to change, for example for high-DPI displays or a different toolbar look, every call has to be found and edited by hand. Icon sizing should come from one shared definition so all small icons stay consistent and the size is easy to adjust.

In this file, the workspace-layout toolbar button picks its image according to m_WindowTileOrientation. It handles Single, Stacked and SideBySide, and each branch calls SharedImages.Images.GetIconAsBitmap with the literal 16, 16. The same literal pair appears in the publish menu item, the program and tools menus, the template icon and the main toolbar buttons. The source images are often larger, such as the *_24PX IDs used here, and are scaled down to 16. Nothing ties these sizes together, so changing them means a scattered search-and-replace that could easily miss a spot.

I'll define a small-image size constant on SharedImages.Images, next to GetIconAsBitmap, and pass it for both width and height at every call. I'm putting it there rather than in a local constant per form, because the images class is the one place every caller already references. I'm keeping the value at 16 so nothing changes on screen today. I'm also leaving the GetIconAsBitmap signature alone rather than adding a size-less overload, so the call sites still show the size being requested. The remaining files with 16, 16 need the same edit, and I should grep afterwards to confirm no literal calls are left. A check would assert that each layout orientation produces a bitmap of the constant's dimensions.